Tests that drive the engine through Lua scripts each rebuild the boot scene, attach U1Main and step frames at their own frame time. They should start the program the same way Main does, at the same frame time. Also, a script that quits still leaves the frame loop running.

Today Main calls CreateScene, adds U1Main on a new "u1main" GameObject, and then runs EngineLoop.Frame for the requested number of frames no matter what. The U1Main test copies those two steps by hand, with CreateScene made public just for that, and it steps at 0.05 instead of the program's 1/30. A test helper that runs any Lua folder under the tests needs one entry point for "boot as the engine does" and the real frame time. So I'll fold the scene and U1Main into a public Boot, make CreateScene private again so nothing builds half a boot, and make FrameTime public.

The loop should also stop once EngineLoop.QuitRequested is set, so a script that quits ends the run early. I still need to check that Reset clears that flag between tests. The rewritten U1Main test should pin down that main runs exactly once, that update runs on every frame stepped, and that the last dt equals Program.FrameTime.